The MultiView tests include a test that renames a load bank through the grid editor and then reads the saved names file back. It adds a row to a shared static table and writes a real names file, so state probably leaks into other tests and onto disk. The suite should run without those side effects.

EditingALoadBankNameSavesIt reaches into the static m_LoadbankTable through reflection and adds an "LB-C1" row that nothing removes afterwards. It then drives gridLoadbanks by clicking a cell, calling OnDoubleClick, setting the TextBox editor's text and invoking OnKeyDown with Enter. Finally it builds a LoadBankNames.LoadBankNamesFile, calls Load and checks GetName("LB-C1"). So the test only passes if the edit was saved to the real names file, and it probably leaves "Bank C1" in that file and the extra row in the shared table for any later test.

I could add cleanup, such as deleting the row and restoring the file, but the file's location and save path still need a look before I trust a restore. The test also leans heavily on private members and simulated input. Removing it is the smaller, cleaner step. The other tests in the class, such as the site ID width check, stay as they are. Rename saving should get coverage again later through a test that does not touch the real file.